The front-door report processor cannot be awaited today. Callers, including the integration test that checks client requests per month are stored for each site, return before processing finishes. An exception thrown during processing also never reaches them. Callers should be able to wait for the run to complete and see its failures.

`ProcessFrontDoorRequestReport` is `async void`. The call returns as soon as the first await yields. The test, `Front_door_report_stores_each_sites_client_requests_per_month`, handles this by polling with `log.WaitFor("ProcessFrontDoorRequestReport Completed")`. That makes the test depend on a log message and on whatever timeout `WaitFor` uses. An exception that escapes the method's try also goes nowhere the test can see it. I'm changing the method to return `Task`, which is the usual fix. Adding a completion event or callback would only wrap the same polling.

In the test, the method becomes `async Task` and awaits the call. Once the await completes, the completion line is either already in the log or was never written. So I can check `log.Lines` directly with `Assert.Contains` and drop the wait. A processing failure will now surface as a test failure instead of a timeout. The other caller that builds a `ConsoleLog` report also has to await the call. Any remaining callers probably need the same check.